The shared framework code has been renamed from its PriteLor/ArgoFramework namespaces to DravonexFramework, so this sync-scenario implementation no longer compiles. It still imports the old namespaces. It needs to build against the renamed framework like the rest of the project.

This file imports the event core, global events, singletons and time utilities from Assets.PriteLor.Scripts.Core, plus ArgoFramework and a Game namespace. Those framework types now live under Assets.DravonexFramework.Scripts.Core and the DravonexFramework root namespace, so the old usings no longer resolve. The file's own namespace stays Assets.PriteLor.Scripts.Core.SyncCodes.SyncScenario.Implementations, which matches the sibling implementations. Because of that, it no longer picks up the sync-scenario base types through namespace nesting. I have to import Assets.DravonexFramework.Scripts.Core.SyncCodes.SyncScenario and SyncCodes explicitly.

I'm dropping the Game using rather than mapping it. I still need to confirm nothing in the body depends on it. I'm leaving the namespace itself unchanged to keep the other implementations and their callers consistent. Other files also rename symbols, for example IArgoTimeManager becomes IDravonexTimeManager. If this body references any Argo-prefixed type, that reference needs the same treatment. A clean project compile is the real test.